In the test stage, the camera sits at a fixed spot at eye height, while the player moves. When the player walks forward, the view does not follow. Also, the game-description panel is a child of the play page, so it can show again when a later match starts. The view should move with the player, and the description should appear only when the game asks for it.

Right now the Stage constructor builds a standalone "MainCamera" object at the scene root, placed at (0, 1.6, 0). Each "_Player" prefab built for sniper.weapons already has a "PlayerController" child at local height 1.6. Moving the player with the "w" key changes the _Player transform, but the camera stays where it is. Camera.mainCamera's z therefore stops matching the player's z. I would rather put the camera under the PlayerController than have something copy positions every frame. Parenting gives the same eye height through the controller's local offset, and the camera follows the player without any extra code. The catch is that a camera is built for every weapon prefab. Which one Camera.mainCamera resolves to probably depends on which prefab is active, and that still needs a look. The comment about the post being "straight below the camera" stops being true, so I'll reword it.

GameDesc is currently parented to playPage, so SetActiveRecursively on the page probably toggles it along with everything else and brings it back on the next match. I'll make it a root object that starts inactive, so only the game logic shows it. Tests should check that after moving, the camera's z equals the player's z. They should also check that GameDesc stays hidden after going Back and starting further matches.